The authentication type names used when provisioning accounts (Federated, Local, Active_Directory) do not match the names the rest of the system now uses for the same login kinds. For example, the accounts service reports a local login's type as "Jet". The migrations that create the initial admin and import users still use the old names and have to follow the renaming. Every admin and user must still be provisioned exactly as before, with the same login kind and credentials, so that existing setups and imports keep working.

In the standard migration, the admin is provisioned one of three ways depending on Admin.AuthenticationType. A Federated admin gets no email and no password. A Local admin gets the entered Email and Password. Anything else falls through to Active_Directory, again without email or password. If an Active Directory admin has an O365Upn, a Federated identity is also mapped to that UPN. Further down, the admin user record gets EmailAddress only when the type is Local. The BelviDor migration provisions both group users and ordinary users as Active_Directory.

The enum members are being renamed: Federated becomes AzureActiveDirectory, Local becomes Jet, and Active_Directory becomes ActiveDirectory. Both migrations then stop compiling, so every reference has to move to the new name. The mapping must stay one to one. It would be easy to read the O365Upn mapping as an Active Directory identity, but that identity stays the Azure one, and the email assignment has to key off Jet. I am not restructuring the branches. The fall-through else stays the Active Directory path, so any unexpected value still behaves as it does today. The comments still name the login kinds Federated and Local, but they can probably stay.

One thing still needs a look: whether Admin.AuthenticationType or stored logins are ever serialized by enum name. If they are, the old strings would no longer parse. A test should provision an admin of each kind and check three things: only the Jet admin carries email, password and the EmailAddress on the admin record; the Active Directory admin with a UPN gets an AzureActiveDirectory identity for it; and imported users come out as ActiveDirectory.